The outline tree, the sort glyph, the error-count glyph and the dirty-row "add" glyph in the cell painting code all reach the grid model through old, unclear member names. The model now exposes clearer ones for the tree settings, the sorted-column list and the row state bits. Painting should use the model's current names so it builds against the model and reads plainly. Nothing visible may change: header outline buttons, node indentation, owner-drawn tree lines, sort glyphs, centered glyph text and the dirty-row marker must all draw exactly as before.

Today this painting code goes through several old members. It asks `engine.OutlineBar.IsSet` whether the tree style includes `ButtonBar` or `Columns` before it draws outline level buttons in the first fixed row. It multiplies `engine.OutlineBar.Indent` by the node level plus one to pad tree cells. It calls `engine.OutlineBar.InvokeOnOwnerDrawOutlineBar` for the tree lines. It walks `engine.ColumnsSortedByPosition` to find a column's sort flags, and it reads `Rows[row]._state` for the `Dirty` bit. The glyph text for error indices and for the outline level buttons is centred with `CellHorzAlignment.Center2`, a name whose meaning is unclear.

The need comes from the model's restructuring. The model is being given readable names: the grid holds its tree settings as `Tree`, its glyphs as `Glyphs`, and `GridTree` now writes `grid.Tree` and calls `grid.OnGridChanged` instead of the old short fields. Row state lives in a `RowFlags` enum that is read through `flags`. Painting has to follow that, or it will be the one place still tied to the old names. So the tree queries become `engine.Tree.HasStyle`, `engine.Tree.Indent` and `engine.Tree.DrawTree`. The sort lookup uses `engine.SortedColumns`, and the dirty test reads `Rows[row].flags & RowFlags.Dirty`.

I could keep the old members as thin forwarding aliases on the model and leave this file alone. But that keeps two names for one thing and hides which one is real. A direct rename of the call sites is small, and it makes the painting code match the model it draws. For the alignment I use `CellHorzAlignment.Center`, which the model's own button style already uses for centred content. That probably gives the same centring that `Center2` gave here, and I still need to check that against the enum before relying on it.

The logic must not move at all, so I keep these details intact. Outline buttons go only in row 0 when fixed rows exist and the level is above zero. Every `DrawCellFlags` bit is cleared after the buttons, so the final PaintCell draws nothing more. The indent is still `(node.Level + 1)` steps. The padding is still changed in place and restored right after painting. The tree lines are still drawn after the content using the full `rThorned` rectangle. The sorted-column loop still has no break, so a column listed twice resolves to its last match. The add glyph still needs `glyphLeft` to be null, `col == 0`, a fixed column, the `Dirty` bit and a width above 12.

Other call sites probably still use the old tree, sort-list and row-state names: editing, sorting, data binding and the tree node code. They need the same renames, and I have to search for them rather than assume this file is the last one. I also want to confirm that `DrawTree` raises the same owner-draw event that the old invoke method did, and that `HasStyle` tests bits the same way `IsSet` did.

Tests should pin down a few things. Outline buttons appear in row 0 only when the tree style has `ButtonBar` or `Columns`. A level 2 node with `Indent` 16 gets 48 pixels of padding, and the style's padding is back to its old value after painting. The owner-draw tree handler fires with the full cell rectangle. A sorted column shows the ascending or descending glyph in the glyph row. A row with the `Dirty` bit and a fixed column wider than 12 pixels shows the add glyph in column 0. The digits on the outline buttons and the error-index text come out horizontally centred.